In single-select mode, the connection point list and the component list cannot end up with nothing selected. Clicking the only selected row or tile leaves it selected, and clearing the selection in code appears to leave an item selected. Deselection should work in single-select mode too.

In single-select mode, the selection-changed handler in both list controls calls ClearSelection and then sets the sender's Selected to true, whatever value was just assigned to it. So clicking the selected row, which toggles it to false, gets forced back to true. The same probably happens when ClearSelection runs on its own: unselecting a row fires the handler, and the handler selects that row again. I need to confirm how ClearSelection and the flags interact. The cause is that the handler ignores the sender's new state.

The fix is to read the sender's Selected value before calling ClearSelection, because ClearSelection unselects the sender too. Afterwards the sender is reselected only if that value was true. Selecting a row still clears the others. The same change goes into the component list's handler, and the click-handler comments in the row and tile controls need updating. A test should select one connection point in a single-select list, call ClearSelection, and check that GetSelectedPoints comes back empty.